The GUI control library still refers to the dictation-move event delegate in StructureLib and to the licence-type enum in OptionManagement. Those references should resolve to types owned by the control library itself, so it builds cleanly with the rest of the reorganised code.

This file wires Option_DictationMove onto UtilDataManager.DgtDictationMoveEventHandler by building a StructureLib.DictationMoveEventHandler. Later, the wizard availability check compares CommonMethods.LicenseType against OptionManagement.LicenseType.NoData. The project now defines DictationMoveEventHandler in the DSS.GUIControlLib namespace, taking object and MoveEventArgs. CommonMethods also gains a nested LicenseCheckType enum with a NoData member. The old qualified names therefore point at the wrong types, or at types the library should no longer depend on. The event subscription would not match UtilDataManager's event type, and the enum comparison would mix two unrelated enum types.

The fix is to name the local delegate without the StructureLib qualifier and to compare against CommonMethods.LicenseCheckType.NoData. A using alias could bridge the old names, but that would keep the stale dependency. The wizard's early return for NoData stays the same. Another file's Local check gets the same update, and any remaining OptionManagement.LicenseType or StructureLib delegate uses elsewhere probably need the same sweep. A test should confirm that Option_DictationMove still fires after a dictation move, and that the wizard stays blocked when there is no licence data.